Saving a parts database that contains a part with an empty subset list fails: no usable copy without language data is written next to it. Parts with no subsets are valid. Saving must succeed, and both the regular file and the language-free copy must read back correctly.

In the writer, the subset attribute is written when `subset_ids` is not null and either has more than one entry or its first entry is not 0. With an empty list, `Count > 1` is false, so the code goes on to `subset_ids[0]`. That index is out of range and throws. An empty list should mean the same as no subsets, so the attribute should be skipped. I'll guard the index with `Count == 1` and leave the single-zero and multi-entry cases as they are. A plain `Count > 0` check would write a lone 0, which the current condition avoids.

The existing round-trip test already builds a valve with an empty `subset_ids`. I'll extend it to also call `_f48a8_` with the extra flag that writes the copy without language data. The file needs a language suffix so the copy's name can be derived, so the test file becomes `parts_DE.db` and the copy is read back from the `_xx.` name. The test should check that the copy has exactly one part and that its `partno` is "1001".